The backup-sending code in TorteFen is harder to read than it should be. In both the resend loop and the archive-building routine, a local called `File` hides the framework's `System.IO.File` class. That forces the full qualified name everywhere and makes it easy to misread which one a line means. The error paths also do needless work before they return. I'd like this code tidied for readability as part of the wider naming cleanup. Behaviour, returned messages and uploaded content must stay exactly as they are.

In the send routine, after the server's check reply is deserialized into `ResultCheck`, the code loops over the files the server wants resent. For each one it either strips passwords from the XML or reads the raw bytes into `FileContent`. The loop variable is named `File`. The archive routine does the same thing: its temporary zip descriptor, a `cBackupFile`, is also called `File`. Inside both scopes the bare name `File` means the local, so every call to the framework class must be written `System.IO.File.Exists`, `System.IO.File.ReadAllBytes` and so on. Lines like `File.FileContent = System.IO.File.ReadAllBytes(File.FullPath)` work, but they are confusing to read. Nothing here is a bug. The problem is clarity.

I'll rename each local to say what it is. In the resend loop it becomes `ResendFile`, since it is an entry the server asked for again. In the archive routine it becomes `ArchiveFile`, since it is the zip being built and uploaded. I'll keep the `System.IO.File` qualification where it already is. It is now redundant but harmless, and leaving it keeps the edit limited to names. Each rename has to reach every use in scope: the XML load, the password-strip catch log, the else branch, the existence check and delete, the `FileStream` path, the final read and delete, `Data.Files.Add`, and the FTP URL built from `FileName`. Missing one would not compile, so I'll go through each method fully.

Several error branches assign a message to `ResultStr` and then return `ResultStr` on the next line. This happens for the empty-reply case, the `ResultCheck.Error` case and both catch blocks. I'll return the expression directly. Before I do, I need to confirm that `ResultStr` is a plain local that nothing reads after these returns, such as a `finally` block or an out parameter. If it turns out to be a field or an out value, dropping the assignment would change behaviour and I'd keep it. It is probably a local.

A few smaller tidy-ups follow the same idea. The `FtpWebRequest` is declared on one line and assigned on the next, so I'll merge them into one declaration. In the HTTP helper, `streamReader.ReadToEnd()` already returns a string, so calling `.ToString()` on it does nothing. I'll return the read result directly inside the same `using`, so the reader is still disposed after the read. The parallel cleanups elsewhere in the project follow the same pattern of clearer names and dropped no-op steps. These include `GetPositiveButton`, `FLoadedColumns` and the null-conditional BKP/PKP getters.

The edge cases are about keeping behaviour the same. The resend loop must still mutate the same `cBackupFile` instances in `ResultCheck.Files`, because that object is serialized right afterwards with `Check = false`. A catch inside the loop must still return `ex.GetFullReport()`. The archive must still be written to the same temp path built from `Data.Program` and the timestamp. If a stale file exists and cannot be deleted, the routine must still return the same Czech message. After the archive is read into memory, `Data.Files` must still be cleared and then hold only the archive.

Since this is a pure refactor, a test should pin down unchanged results. An empty server reply should return "Server nevrátil žádnou odpověď!". A reply with `Error` set should return that text. A reply requesting a resend of a file marked `RemovePasswords` should send content with the passwords stripped, and a resend of an unmarked file should send its raw bytes. The archive path should produce a single-entry `Data.Files` whose `FileName` matches the FTP target name. A build that compiles with no new warnings about shadowing also confirms the renames are complete.